Tags of type Holding Register (Bit) and Input Register (Bit) do not survive a save-and-reload of the tag list in the main form. The export gives no type keyword for them, and the import does not recognise one. Tags flagged for logging with a non-True value are also exported as not logged. Both bit register types should round-trip, and any logged tag should export as logged.

The export loop in mainFrm builds each CSV line from IOVRecord. For digital records it appends a type keyword only for the types it knows, such as INPSTATUS for type 12. Records with IOType 16 or 17 fall through with no keyword, so the line loses its type. On import, the mStr parsing maps keywords to mIOsubtype, mIOVType and mIOtypeStr, and it has no case for these types. The logging column is written as Y only when LOGDATA = True, so any other non-zero value comes out as N.

I will add HOLDREG_BIT and INPUTREG_BIT on both sides, with subtype 1 (digital), types 16 and 17, and display strings matching the tag editor's combo text. The tag editor's own export and import use the same keywords, so the two paths stay consistent. I will change the logging test to LOGDATA <> 0, which matches the editor. A test should export and reimport one tag of each bit type and check that the type and the address are kept. It should also check that a non-True, non-zero LOGDATA still writes Y.